Deleting the relative-pronoun analysis records for a historical exercise only removes the first matching record, so extra rows stay behind. When no record exists, the call throws instead of reporting failure. All records for the exercise should be removed, and "none found" should simply return false.

The delete method currently calls First on DBContext.StuHisExerRelativePronoun filtered by StuHisExerId. It deletes that one object and then checks whether SaveChanges returned at least 1. Two things go wrong. If an exercise has several relative-pronoun records, all but one survive, leaving stale analysis data. If it has none, First throws, and the surrounding try probably turns that into a failure path rather than a clean false. I'd rather not use FirstOrDefault with a null check, because that fixes the empty case but still leaves the extra rows.

Instead I'll query with Where, materialise the list with ToList so I'm not changing the context while enumerating the query, and call DeleteObject on each item. The existing result >= 1 check then holds: multiple deletions give a count of 1 or more and true, and an empty list saves nothing, giving 0 and false. Tests should cover zero, one and several records for an exercise, and should check that records belonging to other exercises are left untouched.